When the installer adds the current Windows user as an administrator, the step is rejected with "Please enter a password." even if the site uses Windows authentication, where the product stores no password. Under Windows authentication the current user should be added as an admin with every permission type. Under built-in authentication a password should still be required, and the step should keep failing without one.

The admin user is built on `Authentication`, which inherits its validation from the base credential type. That base check probably needs a non-empty password, so `InsertCurrentUserAsAdmin` fails under every authentication method. The rule is right for BuiltIn and wrong for Windows. I will override `Validate` on `Authentication`: when the password is empty and `SystemPreference.AuthenticationMethod` is not "BuiltIn", it returns a clean `ValidationResult`, and otherwise it defers to the base. Keying on "not BuiltIn" rather than "equals Windows" means any non-built-in method also skips the password check. An empty password under BuiltIn still reaches the base rule. I still need to check that the installer's `ConfigureAuthentication` call actually changes the preference value that this check reads.

In the installer tests I will keep the `ResourcingDatabase` fixture in a field so the test can reach the site's web.config. The test copies web.config to a temporary file and starts under built-in authentication. It asserts that `InsertCurrentUserAsAdmin` fails with "Please enter a password.". It then calls `ConfigureAuthentication` on the copy with false and asserts that the insert succeeds. It looks up the user as domain\username and checks that the user has as many permission types as `PermissionTypeRepository.FindAll` returns. A finally block switches authentication back so that other tests sharing the collection are not affected.